In UserTieredSpendingData, a boolean named `found` means the opposite of its name. It stays true only when no item in Items has the event's ID, and it is what triggers creating a new entry. Please rename it so readers are not misled. Behaviour must not change.

The check runs only when the division rank is above Division_Rank_000. It starts with a local `found` set to true. It walks Items and sets the flag to false, then breaks, when an item's EventID equals tse.ID. If the flag is still true, it sets bShown and creates a new UserTieredSpendingEventData through CreateNewUserTieredSpendingEventDataItem. So the flag really tracks absence. The comment above it already says as much, but the name contradicts it, and that invites someone to "fix" the condition the wrong way.

I considered flipping the logic to a true `found` that starts false, which would mean negating the final check. Renaming to `notFound` is smaller and keeps every branch and the null check on Items exactly as they are. The variable is local, so nothing outside this method is affected. A test should pin down that an entry is created only when no item matches tse.ID, including when Items is null.